The using section of this view file in the K_ESCOMPASS_CLIENT.View namespace has collected imports that nothing in the file uses any more. They clutter the file, produce IDE and analyzer warnings, and pull in dependencies such as RibbonControlsLibrary for no reason. The namespace imports should be trimmed to what the file actually needs, with no change in behaviour.

The file imports several namespaces that nothing in it appears to reference: K_ESCOMPASS_CLIENT_LIB.ExtendedControl, SYMETEC_COMMON_LIB.Common, BRATEFEN.Command, BRATEFEN.View, K_ESCOMPASS_CLIENT.View.CustomControls, K_ESCOMPASS_CLIENT.Constant, RibbonControlsLibrary and SYMETEC_COMMON_LIB.Log. This is part of a wider cleanup across the View code, including the E010_MitsumoriPanel partials and E010_010_InputMitsumori, where stale imports and unused members are being pruned. Deleting only the directives, and leaving the body alone, keeps the change confined to the using section. The alternative of rewriting references with fully qualified names does nothing here, because the types are simply not used.

The edge case to watch is an extension method or an ambiguous type name that silently resolves through one of these namespaces. Dropping such a namespace could break the build or change which overload binds. The other imports stay as they are. The test is a clean build of the client project plus a quick smoke run of this view.